The held-slide update has a leftover temporary variable that only copies the target Z. It also has stray blank lines around it. This makes the smoothing step harder to read than it needs to be. Tidy it so the intent is obvious, with no change to slide behaviour.

While the slide is held, the code projects the hand position, minus an offset scaled by `Weapon.transform.localScale.x`, onto the line between `Point_Forward` and `Point_Rearward`. It converts that point into the weapon's local Z and stores it in `m_slideZ_heldTarget`. It then copies that value into a local `t` and passes `t` to `Mathf.MoveTowards` with a step of 5 × deltaTime. The copy adds nothing: `t` is never changed or used again. With the blank lines around it, it reads like a half-finished hook for some transform of the target.

I'm passing `m_slideZ_heldTarget` straight to `MoveTowards` and removing the blank lines. The step rate stays the same, and so does the later clamp to `slideMinMax`. I'm deliberately not reshaping the smoothing, because this is only a readability pass. The slap-latch code elsewhere gets the same treatment for its one-use magnitude local. A test should confirm the slide still moves toward the held target at the same rate and still clamps at both ends.